The search tests add tools through a host-side add routine and pointer-based code. They also assert on the full view enumeration: seven views, view 2 looked up by number, and nothing for 99. These tests should seed tools straight into the tool table and keep only the view checks the suite still relies on, so they stay in step with the reduced test host.

Today the AddTool helper is unsafe. It builds a tp_tool with only type and mach_grp, passes its address to Module1.tl_add, and returns whatever slot that hands back. The other test files are being trimmed to what the test host actually backs, so I want this helper to stop depending on tl_add's behaviour too. I'll give the record a slot from Module1.NextToolSlot, advancing it each call, store the record in Module1.ToolList under that slot, and return the slot. That also drops the unsafe modifier. I'm probably not going through the Tool classes' Commit: it would run tool validation, and these tests only care about type and machine group.

The slot written into the record must equal its dictionary key, or lookups by slot in SearchManager will miss. The counter must also be shared with the host's own slot allocation, which I still need to confirm, so seeded slots never collide with committed tools. I'm also dropping the GetViews assertions on the view count, view 2 and view 99. The GetSystemView checks for Front (view 2) and Isometric (view 7) stay. The tests should pin that tools seeded this way come back from searches by type and machine group.